In the zone capacity (aforo) screen, setting a zone's maximum capacity or its current occupancy sends the wrong value type to the web service. The old names `Zonax` and `ZonaDentro` no longer match the service's aforo value types. Both edits should update the intended field on the server so that capacity figures stay correct.

The two handlers in this view model read `res.Texto` and convert it with `Convert.ToInt32`. Each then calls `SetAforoValue` on the connected web service with the company, the worker, `ZonaId` and a value type. One handler passes `IxtaTec.AforoValueTypes.Zonax`. The other passes `AforoValueTypes.ZonaDentro`. The `IxtaTec` client's enum now appears to expose `AforoMax` and `AforoActual` instead. That matches a wider renaming in this change: `FindTrabajadorTipoEnum` gains `TarjetaOCode` and `NIF`, `Estado_Solicitud` gains `Espera` and `Aceptada`, and `SelnoviaConfig` becomes `AdvConfig`. I map the maximum-capacity handler to `AforoMax` and the occupancy handler to `AforoActual`. I keep everything else as it is.

I am not fixing the unguarded `Convert.ToInt32` here, even though the comment says non-numeric or out-of-range input throws and nothing in the method catches it. That needs its own change. A test should check that each dialog path sends the matching enum value for the same `ZonaId`. I should also grep for any other uses of the old enum members.